In InAppPanel, the Show method's parameter is called `text`, which reads like it should be displayed. It is really an item identifier used to build localization keys. The parameter should say what it holds, and visible behaviour must stay the same, so the in-app purchase panel code is easier to follow.

InAppPanel.Show takes a string named `text`. It appends that string to "inapp" to look up the localized title for t_inapp, and adds "info1" for t_info1. Because UILabel also has a `.text` property that is assigned in the same method, `text` and `t_inapp.text` sit side by side and blur what is raw input and what is displayed output. The value is an item key, so I'm renaming the parameter to `item` and updating its two uses in the key concatenation.

InAppCharacterPanel.Show has the same parameter and is getting the same rename, so both panels stay consistent. Behaviour is unchanged. The tier2/tier3 button text logic and the key strings are untouched. C# callers that pass the argument positionally need no change, but any caller using a named argument `text:` would break. I'll search the project for those. No new test is needed beyond checking that the panel still shows the same localized strings.